The page class named SpeakerHeadphonePage is misnamed. The speaker pages are being split out into their own multi-page speaker configuration container, so this page should be named for what it is: the headphone page. Callers and its XAML need to agree on the new name.

Today the class SpeakerHeadphonePage derives from MalcolmPage. Its constructor takes a MalcolmControl, a CTAudioLibrary and a SpeakerTestingFunction, calls InitializeComponent, and branches on ProductInfo.IsHeadsetProduct(). A new SpeakerConfigMultiPage now holds the speaker, calibrator and polarity-test pages. That leaves this page with the headphone role only, and the "Speaker" prefix misleads. I am renaming the class and its constructor to HeadphonePage. I keep the base class, the fields and the constructor signature as they are, so behaviour should not change.

Because the class is partial, the XAML x:Class has to change to match, or InitializeComponent won't bind. Every place that constructs SpeakerHeadphonePage, probably the main form, still needs a look and an update. The doc comment still names SpeakerHeadphonePage.xaml. I'll decide whether to rename that file too and then fix the comment. Any test only needs to confirm that the page constructs and loads under its new name.